The ERP sync code is cluttered with casts that do nothing. Decimal zeros are written as `(decimal)0`, bill ids are boxed with `(object)` inside conditionals, and order fields are read through repeated `((OrderIndexCommonResult)index)` or `((OrderIndexCommonResult)order)` casts. These make already long assignment lines hard to read and review. They also suggest a type concern that does not exist. I want these expressions written plainly across the sync modules. What each row stores, and its runtime type, must stay exactly as it is today, because the rows are written straight into ERP tables.

In this file, four assignments carry casts that the compiler does not need. Two secondary-quantity lines compute `NQty` as the base quantity divided by `nUnitrate` when that rate is positive, and otherwise use `(decimal)0`. Two `BillNumberId` assignments pick `billIndex` when it is positive and otherwise take the source row's `BillNumberId`, with `billIndex` cast to `object`. The other files in this cleanup strip `((OrderIndexCommonResult)index)` and `((OrderIndexCommonResult)order)` casts in the same spirit. That is only valid where `index` and `order` are already typed so that those members are reachable, which I need to confirm at each declaration.

The reason I can drop the casts here is how C# types a conditional expression. In the `NQty` case, the true branch is a `decimal` division and the false branch is an `int` literal 0. The literal converts implicitly to `decimal`, so the whole expression stays `decimal`. The DataRow still receives a boxed `decimal` zero, not a boxed `int`. In the `BillNumberId` case, `billIndex` is probably an `int` and the other branch is an `object` from a DataRow indexer. `int` boxes to `object` implicitly, and there is no implicit conversion the other way, so the conditional is typed `object`. The stored value is the same boxed `billIndex` as before. I could instead rewrite these as if/else blocks or pull the rate into a local. A local for `nUnitrate.ToDecimalIfNull(0)` would read better, but that is a separate refactor. This task is only about removing noise without touching behaviour.

The edge cases are those where the inferred type could shift. If `billIndex` were some other type, for example a nullable, the conditional would still be typed `object` and the stored value would not change. Still, I should check its declaration. For `NQty`, a rate that is zero, negative or missing still yields 0 as a decimal, so the column type seen by later bulk writes does not change. An empty `billDt` still fails at `Rows[0]` exactly as it does today, and this cleanup leaves that alone.

A test should pin down the stored values and their runtime types. `NQty` should be `2m` for a quantity of 24 at a rate of 12, and `0m` as a `decimal` when the rate is 0. `BillNumberId` should equal `billIndex` when it is positive and the source row's id otherwise. Similar before-and-after checks on the order header fields would cover the cast removals in the other modules.